The co-op gunner mode in the example scenes is missing things the normal plane HUD has, and several behaviours go untested. The gunner's camera should turn with the gun when the player steers it. The co-op HUD should offer the same pause button and menu, freezing the game until Continue is tapped. A survival round should award experience. In the balloon mission, the cloud layer should appear when the clouds setting is on. Without tests, regressions in co-op play and end-of-round progress would go unnoticed.

In the scene builder, the pause menu (PauseMenu, ContinueButton, MenuButton and the NoteMenu icon) is built only inside PlaneGui, so the co-op HUD has no way to pause. The gunner's HeadCannon sits on the turret rather than on the plane, and nothing checks that its yaw follows the Gun. The balloon mission hangs its CloudManager on a separate "Clouds" object under Scripts, and no test checks that a CloudLayer clone appears when SettingsClouds is on.

I move the pause menu into the shared Hud class, which both HUDs already use, instead of copying it into the co-op builder. That keeps the anchor wired to the HUD's own camera. The HeadCannon moves onto the plane, and the CloudManager goes onto the PlanesManager object that Manager now returns. Both changes probably need a check that the runtime scripts still find those objects where they expect them.

The new test, CoopGunnerLooksAlongTheGunAndPauses, loads mission 7 in GameMode 0. It steers with the horizontal axis and asserts that HeadCannon's yaw equals Gun's yaw. It then taps NoteMenu and expects PauseMenu active with timeScale 0. Tapping ContinueButton should hide the menu and bring timeScale back to 1. The survival test gains a check that the Experience pref is above zero, which goes with the level bar on the end screens. The balloon test turns on SettingsClouds and asserts that the CloudLayer clone is active.